The selected path class holds a name and a list of selected points, but it has no way to say how far along the path each point lies on a given grid. The interface now expects each path to work out those distances. Points whose grid points are missing or invalid should get no value instead of a wrong distance, so that anything plotting values along the path stays correct.

Right now the class only carries Points and Name plus a deserialization hook, so it does not satisfy GetPathPointsPositions(IGridData) on ISelectedPath. Each ISelectedPoint has AssociatedGridPoints (indices) and AssociatedGridPointsWeights, so a point's location is the weighted sum of the grid points it refers to. I zip ids with weights, scale each grid point by its weight and add them up. Distance accumulates from the previous point that resolved, so the first point on the grid sits at zero. I need the Geometry namespace for DoublePoint and DistanceTo.

The edge cases are indices below zero or at or past GridPoints.Length, and grid points whose IsValid is false. Any one of these makes the point yield null. The loop skips it without moving "previous", so the next good point measures from the last good one. The list is presized to Points.Count, and there is one entry per point in order. One open risk is a point with an empty id list: Aggregate would throw, so I should check whether that can occur. Tests should pin down zero at the first valid point, cumulative sums, and null for out-of-range or invalid ids with the distance carrying across the gap.